Several test classes each carry their own private copy of the same small helper that reads a product's current stock: it loads the product by ID and returns its Stock. This duplication is noise, and the copies can drift apart. The test suite should have one shared way to ask "how much stock does this product hold now". Every stock assertion should use it, and their meaning should stay the same.

Right now at least two test classes, the invoice item tests and the credit note tests, each define a private static Stock(long) helper. Both copies are identical. Each builds a csProducts with the given Product_ID, calls SelectProducts, and returns prod.Stock. The assertions then check values such as 7, 5 and 10 after items are added, updated and deleted. There may be more copies in other test classes. I should search for them, but I won't claim any.

The shared test support class, TestDb, already holds the setup that sets the database location. That makes it the natural home for a public static Stock. I qualify the type as Products.csProducts there, because that file probably doesn't import the Products namespace. A base test class would be the other option, but it would force an inheritance change on every fixture for one method. A static helper next to the existing database setup is lighter.

Each test then drops its private copy and calls TestDb.Stock. The expected numbers don't change, because the body is the same. Both the product and the service asserts, such as service stock staying at 50, keep their behaviour. The tests that already exist pin this down, so no new test is needed beyond confirming they still pass.